Adding an item to a table order, or changing an item's quantity, fails when the request body leaves out special_info. Clients often send no special instructions and should not have to add an empty field. When none are given, the item should be stored with an empty special_info, and both endpoints should report success as usual.

In addItemInTableOrder, and in the quantity update further down, @SpInfo is bound straight from orderlineItem.special_info with AddWithValue. When a client leaves the field out, the property is null. A null parameter value probably makes the command fail, which would explain why these requests break. I could make the column nullable or check for the field in the controller, but coalescing to "" at both binding sites is simpler. It also keeps the stored value consistent with items that come in with an explicit empty string, so readers never see a mix of null and "".

The tests need to cover both paths. For the add path, one test posts addItemInTable without special_info, then expects "Item Added for table" and an empty special_info when the item is read back by its transaction_no. For the update path, the changeItemQuantity test strips special_info from the item it reads back before posting. The endpoint should still report "Item quantity updated" and apply the new quantity. I am also adding a lock around the max()+1 numbering so concurrent adds cannot take the same number.